The generated frog eye template only ever captures the left eye. Right-eye markers either end up empty or get matched to vertices on the left half of the face mesh. Both eyes need to be recorded from their own side of the mesh, so winking and blinking work on both eyes.

Right now `isLeft` is true only when a vertex's u is below 0.21484375 and its v is above 0. After that comes `if (isLeft==true) if (j<10) … else …`. The else pairs with the inner `if`, so the right-eye branch runs only for vertices already classed as left that sit under a marker with `j>=10`. Vertices on the right side are never stored for either eye, which is exactly what the comment above the check admits. `rightEye.uvs` and `baseLocs` get filled with left-side indices, or stay empty.

Adding braces around the inner check would let every non-left vertex under any marker fall into `rightEye`, including markers with `j<10`. So I'm making each branch check both the side and the marker index: left needs `isLeft` and `j<10`, right needs `!isLeft` and `j>=10`. Mismatched pairs are skipped on purpose, so a left-eye marker can never land in the right eye. I'll also rewrite the comment to state that rule.

A test should build the eye template and check that each eye has 10 entries, with known index values for markers such as A1 and D1.